The audio player component misbehaves in a few lifecycle cases. Pausing a track makes the update loop treat it as finished, so the clip is released and end-of-play handling fires while the user still expects to resume. When a delay is set and a finite number of plays is requested, the scheduled stop ignores the delay, so playback gets cut short. Resetting the player, and switching tracks after a fade-out, can leave stale clip or state behind. Paused audio should stay paused until resumed, delayed repeats should play fully, and resets and track switches should start clean.

The per-frame check decides that playback has ended when mIsPlayed is set and mAudioSource.isPlaying is false. A paused AudioSource also reports isPlaying as false, so after Pause() the next tick calls PlayEnd() and clears mIsPlayed. That is the bug. I want a paused flag that Pause() sets only when it actually pauses a clip. Play, Stop and UnPause should all clear it, and the end-of-play check should skip while it is set. I considered comparing audio time instead, but a simple flag is clearer, and it keeps the existing "run once" semantics of mIsPlayed.

When mPlayTimes is greater than 0, the stop timer is scheduled for mPlayTimes times the clip length. PlayAudioSrc starts the clip only after mDelayTime, so the timer should be the duration plus the delay. I clamp the delay with Mathf.Max at 0 in case a negative value slips in. mDuration itself stays as pure play length.

The reset path currently runs Init() and then ClearAudioClip(). If ClearAudioClip touches state that Init sets up, that order probably undoes the fresh state, so I will clear first and then Init. I still need to check what ClearAudioClip mutates to confirm this. In OnAudioStopEnd, the fade-out finishes and Create() loads the next track. When mWillLoadName is non-empty, the old clip should be released before Create runs. Otherwise the previous clip probably lingers.

Tests should pin down several behaviours. Pausing and waiting several frames must not trigger PlayEnd, and UnPause must resume. A play with a delay and a repeat count must run its full length before Stop. Stop followed by Play must not leave the paused flag set. Pause with no clip must not set the flag.